The guild info window that opens when you pick a guild from search or from siege history cannot be used to join that guild. It also shows no member count. It should show current and maximum members, and it should show the join list before you belong to a guild and the other list after. A player without a guild should be able to send a join request from that window.

The guild info sub-window already fills in the auto-accept text and the lock icon from the static guildInfo that the guild window and the siege history set before they open it. It still lacks three things. It has no member count. It does not pick between scrollContent_Before and scrollContent_After. It has no click handler for joining. I'll add a member-count setter that formats memberCount over memberLimit into memberCountText. I'll add a setter that works out whether the player is joined from GuildMgr.Instance.myGuildInfo being non-null. That setter toggles the two scroll contents and stores the active one in _scrollContent, so later list updates drive the visible list. Basing the check on myGuildInfo matches how the main guild window picks its before and after screens, so the two stay in agreement.

The join click only calls GuildMgr.Instance.TryGuildJoin with guildInfo.guildSerial, and it guards against a null guildInfo. These setters still need to be called from wherever the window initialises, and the join button has to be wired to the handler. A test should check that the right scroll content shows with and without a guild, that the count reads "current/limit", and that the join click sends the selected guild's serial.